Strokes on the sprinkles canvas are never scored. A CanvasEvaluation can sit on the canvas or on one of its children, but nothing reports touches to it. The canvas only tells its observers when a touch is pressed, held or lifted. As a result, the evaluation cannot tell where the player actually drew. Each touch, from the first contact through every move, should be handed to that evaluation as a segment running from the previous touch point to the current one, in world space. This lets the drawn path be measured.

Right now SprinklesCanvas tracks only m_IsPressed. It notifies observers with PRESSED on a used touch begin, with PRESSED_STAY each unpaused frame while the touch is held, and with IDLE on end. It never looks up a CanvasEvaluation, and it does not override OnTouchMoved, so movement is ignored. The evaluation's TestHits takes a current and a previous position, so the canvas needs to keep the last world-space touch point. It also needs to feed every new point to the evaluation as a segment from that point. I look the evaluation up once in Start with GetComponentInChildren, which also finds a component on the canvas itself. I clear it in OnDestroy, and both overrides call base first.

Converting screen to world is already done inside the base's texel lookup through CameraManager's main camera. When there is no camera it falls back to the raw screen coordinates. Copying that code would leave two places to keep in step, so I move it into a protected ToWorldPosition helper on TouchableCanvas and have both the texel lookup and this class call it. On touch begin, I set m_LastTouchPosition to the new point before testing. That makes the first segment zero-length, so the new touch does not connect back to where the previous one ended. After each test, a small TestHits helper saves the current point as the last one. The helper does nothing if no evaluation is found, so a canvas without one keeps working. OnTouchMoved tests hits only when IsEnabled is true.

Tests should check three things. A begin followed by moves gives segments chained from one point to the next, with the first segment being zero-length. A new touch does not join up with the end of the previous stroke. A canvas without a CanvasEvaluation still takes touches and still notifies its observers.